Two boss problems. If a boss is destroyed before the game-start event fires, the boss UI still appears for a boss that no longer exists. A boss standing directly on a platform is also not switched back to the normal monster layer. The boss UI should only show for a living boss, and standing on a platform should always give the monster layer.

The boss subscribes HandleBossEvent to PlayerControl.gameStartOverEvent, probably in its setup code, but OnDestroy only calls UIManager.instance.ResetBossUI and never unsubscribes. When the boss is destroyed early, the static event still holds the handler, and it runs at game start and turns the boss UI back on. I'll unsubscribe in OnDestroy before resetting the UI. A test should destroy the boss, advance a frame, call OnInitOver, and check that the boss UI is inactive.

In CheckCapsule, point1 and point2 are set to the bottom and top of the collider's axis. Physics.CapsuleCast treats those points as sphere centres, so the cast shape reaches one radius beyond each end. Colliders that already overlap the cast at its start are not reported, so a platform right under the boss's feet is missed. Moving each point inward by the radius makes the cast shape match the collider exactly. A test should put a boss with force 0 and the flash layer on a platform whose top is at the boss's feet, then expect monsterIndex after one frame.